The table-mapping classes in the Folha namespace, ConvenExcel among them, are still written against the old RPM-named base class and field types: RPMClassBD, RPMField, and IntRPMField, StrRPMField and CharRPMField. The data-access layer now uses the SYRELIN names, so these mappings have to follow it. This holds for the spreadsheet agreement layout and for the other entity classes (references, UG accounts, job roles, control units, sectors and so on). Table names, column sizes, field order and public property names must stay exactly as they are, so that reads, writes and the search screens behave the same.

ConvenExcel maps the CONVENEXCEL table. It derives from RPMClassBD and declares each column as a typed field built with the table name and, for strings, a size string: "(40)" for Nome, "(80)" for most column and return names, "(1)" for the delimiters, "(200)" for ColunRetorn. Each field has a public property wrapper. The constructor builds a fixed-size RPMField[25] array and assigns it to Campos. CNPJ_Gestora is a plain string kept out of Campos on purpose.

The need is a rename in the framework's persistence types. The base class and field family are moving from the RPM prefix to the SYRELIN prefix. Every entity in Folha inherits the base and exposes the field types through public properties, so every one has to change type name in step with it. Leaving ConvenExcel on the old names would either fail to compile or tie it to a type family the rest of the layer no longer uses.

I'll do a straight type substitution and not add a compatibility layer. Aliases, or old classes left as thin subclasses of the new ones, would let files migrate one at a time. But they would leave two names for one concept and keep the RPM family around indefinitely. The sibling classes (Referencia, ContasUG, RPMCargo, UnidControl, Setor) are being renamed the same way, so a full swap keeps the codebase consistent.

What must not move is everything the mapping encodes. The table name "CONVENEXCEL" passed to each constructor stays, and so do the size strings. The order of the 25 Campos entries stays, as does the array length of 25, which the comment warns must match the initializer count. Public property names like Chave, NomColContr and Retorn1 through Retorn9 keep their names and only change their declared type. The Campos array mixes a reference through the NomColContr property with direct field references. That is harmless and I'll leave it alone. Class names that contain RPM as part of a table name, such as RPMCargo and the "RPMCARGO" table string, are not framework types and must not be touched. Only the base class and field types change. In Setor, a local variable typed as the base class (Aux) also needs the new name.

Anything outside these classes that declares variables of the old field types or casts to RPMClassBD needs a look. Callers that go through properties and use inherited members probably compile unchanged, as long as the SYRELIN types keep the same members (NomField, ApelidField, Campos). That is worth confirming against the new base. Reflection or string-based lookups on type names, if any exist, would need checking too.

A test should build ConvenExcel and pin down a few things. Campos has 25 entries in the stated order. Each field reports table CONVENEXCEL and the expected sizes. A save-and-load round trip over a few columns still works through the SYRELIN base. The same check on Referencia matters most for its composite key ordering, with summary before event, and on UnidControl for the ApelidField titles following the array order on the search screen.